Five procedure-lookup methods in the repository (BuscarProcedimentosPorDenteAsync, PorArcadaAsync, PorHemiarcoAsync, PorSextanteAsync and OutrosAsync) each store their query result in a local variable named Outros. That name was probably carried over from the "Outros" lookup and says nothing about the data: in four of the methods it is plainly wrong, and the capital letter breaks local naming convention. The wanted outcome is a local name in each method that says it holds procedures, with behaviour unchanged, so readers are not misled when comparing or debugging these nearly identical queries.

Each of the five methods builds a query, logs a header and its filters through Console.WriteLine, awaits query.ToListAsync() into a local called Outros, and returns Outros or, if that is null, a new List<DTOOdontoProcedimento>. Only BuscarProcedimentosOutrosAsync has any link to the word "Outros". In the tooth, arch, half-arch and sextant methods the name misleads. The uppercase first letter also reads like a property or type rather than a local.

I'll rename the local to procedimentos in all five methods, because the list holds DTOOdontoProcedimento items and the methods are all "BuscarProcedimentos…". One could give each method its own name, such as procedimentosDente or procedimentosArcada. But each name only lives for two lines and the method name already gives the context, so a single shared name keeps the five blocks alike and easy to compare. I'll leave the null-coalescing fallback alone. ToListAsync probably never returns null, but removing the fallback would be a behaviour question, not a rename.

This fits the other naming cleanup going on in the related repositories, where situacao becomes raiz, resp1/resp2 become restricoes1/restricoes2, and descricao becomes parametros. I'm not touching the logging, the queries or the signatures. The rename is local to each method body, so no callers need updating, and since C# locals are scoped per method, using the same name in all five cannot clash.

There is no behaviour to test here. A successful build and the existing tests passing are enough. If coverage is wanted, a test per method should check that a matching procedure comes back and that an empty filter result gives an empty list rather than null. That pins down the return contract whatever the local is called.